When the side tree in the main window is rebuilt under Mono, a settings page opens by itself. Mono moves the selection to another node while the old nodes are cleared. Rebuilding the tree should open nothing unless the user actually picks a node.

The rebuild routine saves the adjust node, calls TreeView1.BeginUpdate, clears TreeView1.Nodes, then adds the config node, the other nodes and the adjust node again before EndUpdate. Under Mono, removing the selected node makes the control select the next one. That raises AfterSelect, so TreeView1_AfterSelect runs and opens a page the user never asked for. BeginUpdate only holds back painting; it does not stop events.

Setting a "rebuilding" flag and checking it inside TreeView1_AfterSelect would also work, but it adds state the handler has to remember. Instead I detach the handler with RemoveHandler before Nodes.Clear and attach it again with AddHandler just before EndUpdate, so the rebuild cannot fire it. The re-attach has to come after the adjust branch so it runs on every path. A test should rebuild the tree under Mono with a node selected and check that no page opens, then click a node and check that its page still opens.